When the game is reloaded, the loading scene comes back, but its controller copy destroys itself because an earlier one exists. So nothing reads the local player again or moves on to the main level and main menu. Reloading should reset the game cleanly to the main menu.

Today Awake in BradevioMainController keeps the first instance. It marks it DontDestroyOnLoad, and any later copy destroys its own gameObject. MainController.ReloadGame loads the loading scene again, which makes a fresh copy. That copy throws itself away at once, so the old one stays, and it holds a rootScene from the previous run. MainController, per its comments, leaves the loading scene's work to this controller. So nothing reloads the local player or continues from the loading scene.

I'm reversing the rule so the newest instance wins and destroys the previous instance's gameObject. I'm also adding a coroutine Start. When MainController.instance.IsLoading() is true, it calls LoadLocalPlayer, awaits LoadLevelAsync("main") and sets the root scene to "Scenes/MainMenuScene". The IsLoading guard keeps the work from running when the controller is created outside a load. A test should create the controller after a debug save reset. After a couple of frames it should check that the loaded level is "main" and the player's coins came back as reloaded.